Activity designer cards in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. A card that has been unloaded keeps reacting to changes, and the activity keeps it alive. We want each card to stop listening once it is unloaded.

Today the constructor of Modifier_Propriete_Contrôle_Designer hooks only Loaded. ActivityDesigner_Loaded fills the combo box and label from the activity and then attaches ActionChanged to the Modifier_Propriete_Contrôle returned by ModelItem.GetCurrentValue(). Nothing ever detaches that handler. The activity therefore holds a reference to the designer for its whole life. Each reload also adds one more subscription, so the handler probably fires several times. I'll hook Unloaded in the constructor, next to Loaded, and in its handler remove ActionChanged from the same current value. This keeps attach and detach symmetric with the pattern the designers already use, which is simpler than switching to weak events.

One edge case is ModelItem being null or replaced by the time Unloaded fires. If GetCurrentValue returns a different instance, the removal does nothing. That still needs a look, but it matches how Loaded reads it. The same fix goes into the other designers in the plugin. A test should load, unload and reload a card, then raise ActionChanged and check that the handler runs exactly once.